The progress column in the list control allocates a new SolidBrush on every cell paint and never disposes it, so GDI handles pile up while progress updates repaint the grid. Painting should release its brushes promptly to avoid handle exhaustion.

Right now the cell-painting code for the progress column builds a bar rectangle inset from the cell bounds. It then fills it with a brush created inline: MediumSeaGreen when done, otherwise the blue FromArgb(54, 124, 212). That brush is a GDI object nobody disposes, so it waits for finalization. Progress cells repaint often, so the unreleased handles build up faster than the finalizer clears them. I'll wrap the brush in a using block around the FillRectangle call. The fill geometry and colors stay exactly the same, and the text drawn afterward through TextRenderer needs no brush.

I could cache two static brushes instead. A scoped using is simpler, matches what the other controls' OnPaint overrides are getting for the same leak, and leaves no shared state to manage. The OPERATE branch below probably deserves a look for similar allocations. A test can repaint the grid many times and check that the process GDI object count stays flat.